The tests for the restore-point form cannot get past the modal message boxes that the form opens. Clicking "Create" or "Restore to a point" stops the test run until someone closes the box by hand. I want the tests to answer those boxes on their own and record their captions. Then the create and error paths can run unattended and be checked.

The test sandbox module has setup helpers, such as making a fresh folder. It has nothing for modal windows. When a test calls PerformClick on buttonCreateRestore or Button1, the form probably shows a MessageBox or a dialog modally. That call runs its own message loop and does not return until the window closes, so the test blocks. I can't wrap MessageBox.Show without touching the form's code. Instead I'll add a disposable helper class. It runs a WinForms Timer, ticking every 50 ms, which keeps firing inside the modal loop because it is on the same thread. On each tick it walks Application.OpenForms. For each form that is Modal and Visible, it saves the Text into Captions, runs an optional callback (useful for filling in a file dialog), and then sets DialogResult to the reply passed in, which closes the window.

The create path shows its box after some work, so I also need a shared WaitFor. It pumps DoEvents until a condition holds, giving up after ten seconds so a test never hangs. Dispose stops the timer. One catch: a native MessageBox might not appear in Application.OpenForms at all, which still needs a check. Tests should assert the exact captions, for example "Restore Point Created" and "Error".